When a schedule exports a chart to Excel, the workbook is not reliably saved inside the configured save folder. On a non-Windows runtime it lands next to that folder under a mangled name. Scheduled exports should land in the chosen folder under the expected name on any platform.

Today both branches build the target by joining `objSchedule.ImageSavePath` and the file name with a hard-coded backslash. This happens for the fixed `ImageName + ".xlsx"` and for the timestamped `"_" + yyyyMMdd HHmmss` variant. On Windows that mostly works. If the configured folder already ends with a separator, it yields a doubled separator. Under a runtime such as mono on Linux, the backslash is an ordinary file-name character. The workbook is then written beside the folder as one file whose name contains the folder name, a backslash and the image name. I want `System.IO.Path.Combine` instead, which uses the platform separator and adds none when the folder already ends in one. A different hand-rolled separator would repeat the same fragility.

One caveat: `Combine` ignores the folder if the second part is rooted. `ImageName` is meant to be a bare name, so that probably never happens. The same-second name collision noted in the comment is a separate matter. The `FileInfo` and the later write need no change. A test should run a scheduled export and check that the .xlsx appears inside the save folder, for both the fixed and the timestamped naming.